The HUD and grid timing checks write their millisecond thresholds as casts, such as (float)2500, (float)1000, (float)100 and (float)300, where a plain float literal would do. The tile positions in the grid setup have the same kind of redundant casts. This clutter makes the start-phase and blink timing harder to read at a glance. I want these written cleanly, with the game behaving exactly as it does now.

In the HUD, timerStart and timerStartBlink are floats. They are compared against thresholds written as (float)2500, (float)1000, (float)100 and (float)300. These thresholds set the 2500 ms start freeze and the banner timing: solid until 1000 ms, then blinking on a 300 ms cycle. The casts do nothing except add noise, so I'll use float literals such as 2500f and 300f. Every comparison operator stays exactly as it is: the strict < in the start-timer update, the >= that gates the countdown, and the <= 2500 in the draw path. The end-of-phase edge at exactly 2500 therefore behaves as before.

The grid class checks hud.timerStart >= (float)2500 in two places, once to gate GetInput and once to draw tiles, so I change those the same way. The Tile positions there are built with casts as well. Writing new Vector2(577 + 72 * n2, 71 + 72 * n1) computes the sum in int and converts it once. The values are small whole numbers, so the result is identical. There is nothing new to test. A quick check that input unlocks and the banner blinks at the same moments is enough.